The dictionary presenter discovery scan crashes when the executing assembly contains a concrete ISimplePresenter whose base class is not generic. It throws an InvalidOperationException instead of skipping that type. Discovery should ignore such presenters and keep registering the ones derived from BaseDictionaryPresenterTemplate<,>.

The discovery loop walks every type in the executing assembly. It keeps a type when the type is non-abstract, assignable to ISimplePresenter, and has a BaseType whose generic type definition is BaseDictionaryPresenterTemplate<,>. The filter only checks that BaseType is not null before it calls GetGenericTypeDefinition. That method throws InvalidOperationException on a non-generic type. So any concrete presenter whose direct base is an ordinary class (for example a plain presenter base, or object) aborts the whole scan at that type, before the presenters after it are reached.

I'll add a BaseType.IsGenericType check between the null check and the GetGenericTypeDefinition call. The && short-circuit then guards the call. I prefer this to wrapping the call in try/catch, because exceptions as flow control inside a LINQ filter are both noisy and slow. It also keeps the meaning "direct base is the template". Presenters that derive from the template through a further intermediate class still go unmatched, as they do now. A test should place a concrete ISimplePresenter with a non-generic base in the assembly. It should check that discovery no longer throws and still picks up the template-derived presenters.